When the licence changes and the program stays in demo mode, for example because a typed key is refused or the licence is removed from the about page, the views update but the user gets no message. The user should be told that saving changes is disabled in demo mode.

Right now the LicenseChanged handler in MainViewModel only raises OnPropertyChanged for IsDemoMode. Bindings and the about page's demo label follow the licence, but nothing reaches the notification bar. After a refused unlock, the user sees a network failure and then silence, with no hint that saving changes is now disabled. The fix belongs in this same handler. It fires however the licence changed, so the view model is a better home for it than the about page's buttons. I raise the property change first so the views are current, then check IsDemoMode. If it is true, I call the notification service's existing SendDemoNotificationMessage with "Saving changes". That keeps the wording the same as the other demo refusals and avoids composing a new string.

A licence that turns valid sends no message. Every change that leaves demo mode on sends one, so lock after a refused key notifies again. That is acceptable. An empty key or e-mail is refused before any request, and it should still produce the message. Whether the licensing service raises LicenseChanged in that early-refusal path needs a look. Tests should check that a message containing "disabled in demo mode" follows a refused key, and that each of two early refusals produces one. They should also check that IsDemoMode stays true in both cases.